With FTP Sync, recursion and structure copying turned on, a file at the top of the remote folder disappears from the destination when a subfolder holds a file with the same name. Every file should arrive at its own path, so the local copy really mirrors the remote tree.

In srvFTPSend, the recursive sync downloads each item and then moves it from Destino into sub_destino, which is the mirrored subfolder. Just before that move, it checks for and deletes r("Destino") & item.Name, which is the file of the same name at the destination root, not the one the move is about to overwrite. So when sub/deep/c1.txt is synced after c1.txt, the root copy is deleted. Also, a file already sitting at sub_destino is never cleared, so File.Move could fail on it. The fix is to check and delete sub_destino & item.Name. This happens in two nearly identical branches, and both need the same change. The objArquivoBin line still builds its path from r("Destino"); I will leave it alone for now but it deserves a look.

For the test, I will extend the existing recursive CopiarEstrutura case in TransferTests with a second c1.txt under sub/deep. I will give it a different date through Servico.Criar's TimeSpan argument, so it is probably not taken for the root file. The test should then assert that the destination holds c1.txt, sub/deep/c1.txt and sub/deep/c2.txt.